On the transformation tab, changing the unit of an inlet or non-ideal entry after a failed calculation replaces what the user typed with a converted error value. The entry should keep the user's text when the stored result for that quantity is the error marker. Separately, leaving an inlet entry empty makes saving the tab's state fail, even though an empty inlet computes as 0. An empty entry should be saved the same way it is computed, so the tab reopens with the values that were last used. Both issues make the tab unreliable after ordinary edits.

Each unit-change handler for valeurEnter1, valeurEnter2 and valeurNonIdeal_transf calls update_typesChoix and then rewrites the entry from result_mix[(int)choix_types[i]] through Global.Out and Fct.MiseEnForme_val. The try/catch only covers exceptions, such as a change before any result exists. When a run fails, result_mix holds -1.23456789e+08 for the quantities it could not compute. That is a valid double, so nothing throws, and the sentinel gets converted into the new unit and written over the user's input. The entry then shows nonsense instead of the value that caused the failure.

The fix is a direct check: skip the rewrite when the stored slot equals -1.23456789e+08. I keep the try/catch for the no-result case. I also update the comment on the first handler so it names the stored error marker next to other failures. Using the catch to handle this would need Global.Out to reject the sentinel, and that would change a shared converter for every page. The Properties page has the same valeurEnter2 handler and needs the same guard there. Its enthalpy-minus-pressure-times-volume checks also compare result_vap[2] and result_liq[2] twice where slot 4 was meant, so they need correcting in the same pass.

In saveState, double.Parse(valeurEnter1.Text) and double.Parse(valeurEnter2.Text) throw on an empty field, but the calculation treats an empty inlet as 0. I want saving to read the entries the same way the calculation does. So I route it through the GetValue1 and GetValue2 readers with false. I still need to confirm that those readers return 0 for empty text, and what the false argument controls on the save path (for example, whether it reports an error), so that saving never shows a message.

The test should clear valeurEnter1 and run a calculation, expecting Temperature 80. It should then switch Choix_PM1 to Set, type 5000 and calculate so the run fails, then change unite_entree1 to °F and check that the entry still reads 5000. Finally, a fresh AppRun on the same phone should show the tab restored with valeurEnter1 at 0, which proves the empty inlet was saved.